Three enum helper extensions in QuareLia.ComponentModel name their local result variable `List`, with a capital letter, the same as the generic `List<T>` type it holds. This is confusing to read and breaks the usual camelCase naming for locals. The local names should follow convention, and what the methods return and how they behave must not change.

Each of the three extension methods on `Type` checks `type` for null and then loops over `System.Enum.GetValues(type)`. Each adds one item per member to a new list and returns that list. The first builds name/description pairs through `GetDescription(index)`, the second builds descriptions only, and `ToStringGroupList` collects `GetTag(index)` results. In all three the local is called `List`. That compiles, but it reads as a reference to the type, so a line like `List.Add(...)` looks like a static call. The fix is to rename the local to `list` in each method and touch nothing else. Return types, the null guard, the loop and the calls stay the same.

I'm keeping to a plain rename and not reworking the loops into LINQ. Tidying naming should not change ordering or allocation behaviour. The same kind of cleanup is being done in related files, such as `AsnList` to `answers` and `newAdd` to `newPath`, so these edits fit that effort. Since nothing changes in behaviour, tests that check the returned order and contents for a sample enum would be enough to confirm it.